Views in the WPF app need to find, from a clicked element, the row or cell it sits in, and to reach parts a control builds from its template, such as its ScrollViewer. Each view would otherwise carry its own tree-walking code. One shared way to do this is wanted.

WindowHelpers is an internal static class that already holds window utilities and is where views look for shared helpers. Two views are about to import it with a using static directive, so small tree-walking helpers placed here can be called by bare name. I need two walks. One goes upward from an event source to the nearest ancestor of type T, such as a row or cell. The other goes downward to the first descendant of type T, such as a ScrollViewer or items panel.

The upward walk has a catch. A click on text can start at a Run, which is not a Visual, and VisualTreeHelper.GetParent does not accept it. So for non-Visuals I follow LogicalTreeHelper.GetParent instead. The walk stops and returns null when the parent chain ends without a match. If the starting element is already a T, it is returned as is.

The downward walk is a depth-first search of the visual children. It returns null if nothing matches. It only finds template parts once the template has been applied, so callers must run it after load.

Tests should pin down three cases: starting from a Run inside a cell reaches the cell, a missing ancestor yields null, and the ScrollViewer inside a ListView is found.